The receipt printing in the report web service breaks on some records. Customer names, room signs, fee names or memos that contain characters such as &, < or > produce receipt XML that does not parse, so the receipt does not print. Very large amounts also crash the code that spreads an amount's digits across the per-digit cells, because there are more digits than cells. Receipts should render correctly whatever text is stored in those fields, and an oversized amount should fill the cells it can instead of throwing.

Every receipt layout here builds its XML by string concatenation into RowStr. The layouts are the parenthesised-room variant, the full-width-space variant, the "示例物业服务公司专用收据" form and the two skrq/pjh layouts. Values read from StrTable go straight between tags: CustName and RoomSign in yqr and dybh, RepCostNames in the fyN cells, and the assembled thezymemo in the memo cell. thezymemo is built from fixed Chinese phrases plus whatever PrecMemo holds. If any of these contains an ampersand or a less-than sign, the output is not well-formed. The consumer probably loads it as XML and fails.

The fix is to escape each free-text value where it is inserted. System.Security.SecurityElement.Escape is in the base library and replaces the five XML special characters with their entity forms. One call at each insertion point is enough. I could rewrite the builders around XmlWriter, which would be more robust. But these methods mix tag names computed at runtime (strvalue, the digit-slot arrays) with hand-written markup, and a rewrite of five layouts is a large change. That is out of proportion to the fault. Escaping only the data values leaves the markup and the tag order exactly as the report templates expect.

I escape only the fields that carry user-entered text: CustName, RoomSign, RepCostNames and thezymemo. The fixed "全部费用" fallback needs nothing. Day, date, BillsSign and the numeric amounts stay as they are. Bill numbers are probably system-generated, but that is worth a look. I escape thezymemo as a whole after it is assembled. Escaping PrecMemo alone would also work, but escaping the final string covers every piece in one place.

The second fault is in the digit-splitting loops. The amount is converted to a string, the decimal point is dropped, and the loop walks the characters from the right, indexing strfiled, or strxxfiled and strxfiled, by distance from the end. When the string has more characters than the slot array has entries, the index runs past the array and throws. I add a second condition to each loop so it stops once that distance reaches the slot array's length. The rightmost digits still fill the rightmost cells, and the leftover high digits are dropped instead of crashing the whole receipt. An amount that is too large for the printed form is already unprintable. Skipping the excess seems better than failing the request, though it may deserve logging later.

One loop writes both strxxfiled and strxfiled cells but is bounded only by strxxfiled. That is correct only if strxfiled is at least as long, which I still need to confirm. The comments also note that the f slot lines up with the smallest unit only when the string carries two decimal places. That alignment is a separate question and I leave it alone.

Tests should build a table whose CustName, RoomSign, RepCostNames and PrecMemo contain &, < and >. They should assert that each layout's output parses as XML and that the values round-trip unchanged, including the full-width-space and parenthesised yqr forms. A second group should feed an amount with more digits than there are slots and check that no exception is thrown. It should also check that the lowest-order cells match the rightmost digits, for example that the "125000" case from the comments still gives xxf=0 and xxb=1. Ordinary amounts should produce the same output as before.